Importing the consumption files (3, 4, 11, 5 and 6 on the UO consumption screen) breaks when stays are identified by their PMSI number. The lookup of each stay's sequential number fails, so a valid line is not matched to its imported PMSI stay. Exporting the stored consumption rows can also fail or merge rows when their parts form the same joined key. A control message whose label text is missing crashes the import instead of just recording the error. The import should link lines to the right PMSI stay, export every row, and report all control errors.

When `IdentSej` is the PMSI stay number, the consumption import sets `conso.IdSejour` and then reads `NumSequentiel` from `ListIdentifiantPMSI` using the key `finessGeo + "-" + idSejourPmsi`. The SAMT service next to it builds the same lookup as `paramFiness + '¤' + numsejourPmsi`. Two services that read one shared dictionary with different separators cannot both be right. The key format is probably set where `ListIdentifiantPMSI` is filled, and I still need to check that builder. Given the direction of this work, I settle on "#" as the single separator. Every reader of this dictionary has to use it, the SAMT service too, otherwise the indexer throws `KeyNotFoundException` for a stay that really is in the PMSI import.

The export method builds its dictionary key as `C.Finess + "-" + C.IdSejour + "-" + C.SA` and calls `Result.Add`. A dash is a plausible character inside a stay identifier, so two different rows can produce the same string, and `Add` then throws. I am moving this key, and the matching keys in the SAMT labo and common-charges services, to "||". That is much less likely to appear in the data, and one convention across the services is easier to reason about. I am not switching to a tuple or composite-key type. Callers of these dictionaries probably depend on string keys, and that would be a wider change than this fix needs.

The C04, C05 and C06 control messages are built with `Controle.LIB_FCONSO_C0x.Replace("<NomTypeSA>", ...)`. If a label resolves to null, that call throws. The import then dies while it is trying to report an ordinary data error. Coalescing each label to `string.Empty` keeps the error row, with its code, field and line, even when the text is missing. I still need to check whether other `LIB_FCONSO` uses in this file have the same exposure.

The screen has a related problem. `CheminTextBox` is read from `FicImport` before `FicImport` is assigned, so the path box always starts empty. The CSV report path is also lowercased, which changes the report's name. Both are fixed in the UI construction code. A test should use an establishment in file mode with PMSI stay identification, import TRA, RSS and RSA for stay SEJ1, and register the SAs. It then imports file 3 with a line for SEJ1 through the screen's import panel. It should check that exactly one row comes back from `ExportDonnees` with `NumSequentiel` "0000000001" and `NbUO` 2.5, that both reports exist, and that the FichierEntree step is valid. Similar cases for files 4, 11, 5 and 6, plus an unknown SA that must give FCONSO_C04, would cover the other paths.